The test helpers that answer modal windows fall short in two ways. When a message box appears, what the helper records for the test is not the box's message text, so a test cannot check what the user was told, such as the confirmation shown before a chapter is deleted. Also, when an answer itself opens a further modal window, that window is probably not reliably answered and the test can hang. The helpers need to record the real message text and handle windows that open one after another, so the new chapter and subchapter tests can run.

Today Responder builds one queue of actions and one Timer. On each tick it looks for a visible modal form it has not handled yet, marks it, stops the timer only when the last action is about to run, and then calls the action inside the tick handler. If that action clicks a button that opens another modal dialog, the tick handler stays blocked inside that dialog's loop. Whether the same timer keeps firing usefully while its own handler is still running is unclear to me, so I won't depend on it. Instead, I stop the current timer as soon as it finds a form, dequeue the action, and, if actions remain, start a fresh Responder with the same queue and the same hechas list before calling the action. The next window is then always watched by a timer that is not blocked. Sharing hechas keeps a form from being answered twice, and stopping first means a timer never handles more than one form.

Boton has a different problem. It gathers text from Label controls and then adds f.Text, which is the caption. The message box's text probably isn't a child Label, so mensajes never gets the message. I'll read it from the box's non-public msgbox_text field through reflection, adding it before the button is pressed. This needs BindingFlags, so I still have to check that System.Reflection is imported. Then I click the control whose Text equals texto. The old fallback that set DialogResult by guessing is dropped, so a missing button now leaves the box open instead of being papered over.

Tests should check that deleting a chapter with Cancel keeps the rows, that OK removes the chapter and its subchapters, and that mensajes(0) holds the exact confirmation text.